When the text-extraction pane reopens, its comboboxes are refilled with every stored history entry, however many have piled up in the settings. The dropdown history should be capped at the panel's intended maximum, so the lists stay short and usable.

`setCombobox` sets the combobox text and, when an item array is supplied, clears the list and adds the whole array with `AddRange`. Nothing limits the length, so if the saved settings hold more entries than the history is meant to keep, all of them show up in the dropdown. I want to apply the cap at restore time rather than rely on every writer having trimmed the list. Taking the first `ExtractTextConsts.MaxListItemsHistory` items with LINQ's `Take` keeps the most recent entries, assuming they are stored newest first. That still needs a look. Null items stay untouched, as now, and shorter arrays pass through unchanged. I'll add a doc comment so the limit is visible at the method.

In `Dispose` I'm also dropping the unsubscribe from `AutoBackup.OnAutoBackupSettingsChanged`. Before that, I have to confirm the panel no longer subscribes, or that the handler is detached somewhere else, so nothing stays attached after dispose. A test should restore a history longer than the limit and assert that the combobox holds exactly the capped count, in order.